Several names in the in-game score and level-loading code make it hard to read. The level's required score sits in a local called `todo_scoreNeed`, which suggests unfinished work that isn't there. The async helper that sets the language and preloads the next level is called `hz`, which says nothing about its job. The parsed value when counting ignored levels is called `asd`. Please give these descriptive names so the code says what it does. Nothing about score-bar values, language choice, preloading or the ignored-level count should change in behaviour.

Two nearly identical blocks update the score panel when `thisFramAddedScore` is non-zero. Both read `levelMgr.levelCfg.scoreNeed` into a local named `todo_scoreNeed`. In the first block, reaching the need sets `thisLevelScoreOk` and `isToWin`. In the second, the gap between `scoreMax` and `scoreTotal` is compared against the need. If the gap is larger, the bar is empty and the second value is log base 4 of (total + need) / need. Otherwise the bar is one minus the gap over the need, and the second value is log base 4 of max / need. None of this logic is wrong. The `todo_` prefix implies a pending decision, and a reader might go hunting for one. I rename the local to `scoreNeed`, matching the config field it copies, and leave every expression otherwise untouched.

`hz` is an `internal async static void` method. It yields one frame, forces English when `isObs` is set, and fires `PreloadNext` whether or not localization exists. Its name gives none of that away. I am choosing `SetLanguageAndPreloadNext` because it names both effects in the order they happen. A shorter name like `PreloadNext` would hide the language side effect, which is the part most likely to surprise someone. The one call site I know of is at the end of the level-change callback, right after `preLevelDt = currentLevelDt`. That call has to be renamed too.

Because the method is `internal`, other code in the same assembly could call it. I still need to search the project for any other reference to `hz` before renaming. I also need to check that nothing reaches it by string, such as reflection or an editor hook. I expect there are no other callers, but that is an inference, not something I have confirmed.

The out variable `asd` in the `int.TryParse` loop becomes `ignoredLevel`. The loop counts entries that parse to a non-negative int, so "3,5,x,-1" adds 2. The comment notes that `levelIgonreCount` is never reset, so repeated updates accumulate. This change is only about names, so I leave that logic exactly as it is. I also leave the neighbouring misspellings `precent`, `thisFramAddedScore` and `levelIgonreCount` alone. Renaming those touches more identifiers, some of them fields that other code may read, and belongs in a separate pass.

Since behaviour must stay identical, a test should pin the existing outputs. With need 100, peak 250 and total 200, the bar should read 0.5 and the second value log4(2.5). A fall larger than the need should empty the bar. Reaching the need should set `thisLevelScoreOk` and `isToWin`. On the language side, with `isObs` set the language should be English, and `PreloadNext` should fire after one frame either way. The "3,5,x,-1" input should still add 2 to the ignored count. Beyond that, a clean compile is the main check that no reference was missed.